The OpusDB attributes and SP constructors for the stored-procedure definitions, including SelectGhostBookingDynamic1822, put explicit (short) casts on every ID and build number, while some neighbouring definitions already pass plain literals. The clutter hides the values. I want one clean, uniform style across these definitions without changing any metadata.

Right now SelectGhostBookingDynamic1822 passes 2630, 1851 and 1822 as (short) literals in its OpusDB attribute, and 1851 and 1822 as (short) literals in the new SP(...) call. Other definitions, such as SelectWorkPeriodDynamic1327 and SelectWorkPeriodList2962, already pass bare literals like 0, 1327 and 2962 to the same constructor and compile fine. So the casts add nothing: a constant integer literal converts implicitly to the parameter type as long as it fits in that type. I'm dropping the casts rather than adding them where they are missing, because bare literals are shorter and easier to check against the range comments.

The values themselves do not change, and the attribute and constructor still carry matching name, version and build range. I'm applying the same cleanup to the other SelectGhostBookingDynamic, SelectWorkPeriod and SelectEmpty definitions. If the parameters are short, every number has to stay within short range, and all the ones here do. A build is the main check, plus confirming that the version and build values the code reads for each procedure are unchanged.